Every configuration class kept in out/config repeats the same lazily loaded, lock-guarded Instance property and Save method, and AV1Config is one of them. The duplicates can drift apart and make every new config class longer. Each config class should carry only its own settings while behaving exactly as it does now.

Today AV1Config holds a private static instance and a lock object. Its Instance getter calls ConfigFile.Load<AV1Config>() under the lock the first time it is read, and Save calls ConfigFile.Save(this). ServerConfig, StatePriority, DiscoveryConfig, CredentialsConfig and ApplianceConfig each hand-write the same block. StatePriority has no Save at all and calls ConfigFile.Save directly. I want one generic abstract base, constrained to T : SavedConfig<T>, new(), so each class names itself as T. The static field then belongs to that closed generic type, which keeps one instance and one lock per config class instead of one shared across all of them. A non-generic base could not give each subclass its own typed Instance.

AV1Config lives in the EndpointSecurity namespace and the base is in dradaria.agent.framework, so I need to check that AV1Config's file can see that namespace. Callers keep writing AV1Config.Instance and .Save(), so nothing else should need to change. The class is marked [Serializable], and I should probably check that the XML serializer ignores the base's statics. A test should load, change, save and reload AV1Config and confirm that Instance returns the same object each time it is read.